On Android the platform plugin manager does nothing at all. Every call from shared game code, including leaderboards, achievements, in-app purchases, store links, popups, prompts, update notices, challenge counts, banners and fullscreen ads, returns at once, and no callback, purchase or ad ever follows. Android players therefore get no ads, cannot buy anything and never see a dialog. The Android build should behave like the iOS one: RevMob ads, Google game services, in-app billing and native dialogs, with the same events reported back. A pause caused by an ad or a native window should not count as the player returning from background.

Today the Android manager is an empty shell. Every override has an empty body. The provider fields (etcetera, gameCenter, storeKit, providerKey, actualAd, actualMoreGames, actualBanner, backgroundSemafor) are declared but never assigned, and Start, Initialize, InitProviders and BlockBackFromBackground are empty too. Shared code can call any of these methods and nothing happens. The native provider classes now expose methods and events for game services, dialogs and challenge counts, so I can build this class on top of them. Presumably AndroidIABProvider exposes the billing events in a similar way; I still need to check it.

First, construction. Start creates the Etcetera, GPS and IAB providers on their own GameObjects, subscribes the manager's shared handlers to their events, and parents them under this transform. Initialize may run before the engine's first frame, so it calls Start itself before InitProviders, InitPlist and base.Initialize. To stop the engine's later Start call from building a second set of providers, Start returns early if etcetera already exists. The alternative was to move everything into Initialize and drop Start. But Start may also be the only entry point if Initialize is never called, so I keep both and use the guard.

For ads I fill providerKey with the RevMob and Tapjoy ids and create an AndroidRevmobProvider. I wire its fail, end-of-ad, end-of-more-games, banner-hide, banner-not-shown and false-back-from-background events. One Ad object then serves as actualAd, actualMoreGames and actualBanner. I could set up a separate provider for each placement, but on Android only RevMob serves all three. Tapjoy only needs to be initialized. TryShowAd and TryShowMoreGames go straight to the provider. ShowBannerWithVariant ignores the variant and shows the one banner. BlockAllAds and UnlockAllAds call the base and then set Locked on actualAd.

The rest is plain forwarding. Game services and billing calls go to gameCenter and storeKit, and dialogs and challenge counts go to etcetera. DisplayAppInStore opens a market URL. ShowUpdatePopup shows the popup only when IsUpdateOnStore says the store version is newer. This is the same check the iOS manager moves to, so the version comparison lives in one place. Android's challenge-count event carries pending, returned and issued counts, but the shared handler takes one number, so I pass the pending count only.

Background handling is the delicate part. A native popup, a prompt or the leaderboards view covers the game. While one of them is open, BlockSemafor creates a Semafor and registers the ad provider with it, so the ad stays quiet. RestoreSemafor unlocks it and clears it when the window closes. Both check for null, so repeated shown or hidden events do no harm. In OnApplicationPause, when pausing, BlockBackFromBackground calls OnFalseBackFromBackground if adShowed is not blocked and either a semafor is active or the ad provider reports an ad on screen. Then it calls the base in either case. One remaining edge case: the ad, banner and lock methods dereference actualAd and actualBanner, so they still fail if called before Initialize.

An Android test should mirror the iOS one. After start, the ready event fires once and the RevMob provider is enabled. Tapjoy gets the configured id. A second Start creates no duplicate providers. A popup click reaches PopupButtonClickEvent. A pause and resume while a popup is open yields no BackFromBackgroundEvent, and a plain pause and resume yields one. World rank success and fail events should also be forwarded, and the update popup should appear only when the store version is newer.